The header comment of the person-register client talks about how it was written: "written from its caller PrivilixData" and a note that "the first commit holds no PRIVILIX register client". That is history, not description. It should plainly say what the client is and what it depends on, matching the other register-layer files.

The file's opening comment describes the client over Persontjenesten. It gets its HelseID token through 060's Authorize handler at the AuthorizationURL of the ExternalService settings. Its person requests go through PersonHandler and BaseHandler, and its URL points at the national service's host. Wrapped around that are provenance phrases: "Written from its caller", a parenthetical about what the first commit holds, and "this part's". These tell a reader how the file came to be, not what it is. They will also go stale as the project moves on. The sibling headers (Response, BaseHandler, the person rules, the error log, the guardians record) are getting the same treatment. Their "Written from its callers" openings become direct descriptions, with the callers kept in parentheses, or, for the error log, named in the sentence.

I'll rewrite the header to start with "PrivilixData's person-register client". I'll keep every factual dependency and drop "the part's" and "this part's". No code changes. Nothing here affects behaviour, so no test applies. The only check is that the other files' headers now read in the same style.